Two parts of the user service misbehave. Saving a user over an existing one archives the stored match and throws away the caller's edits, such as a new display name. Renaming clashing usernames appends "-1" to every clash, so a third user with the same name (in any letter case) still collides after the rename. Saves should keep the caller's values, and every clash in a group should get a distinct name.

Today the save path finds the single match by type and key or by id, then saves and returns `user.Deactivate()`, which is just `Archive()` on the stored record. The `serverUser` the caller passed in is never written. Callers get an archived copy of the old user, so an edit to `DisplayName` is silently lost. I want to save the caller's record with `Id` taken from the match and return that. `Deactivate` then has nothing left to do. I'll remove it, after checking that nothing else calls it, and update the file's header comment to match. In the test, I save the created user with a new display name, reload it, and check that the name stuck.

In `RenameDuplicateUsernamesAsync`, users that lack prior domain and username all get `{Username}-1`. With "Twin", "twin" and "TWIN", the second and third become "twin-1" and "TWIN-1", which still clash ignoring case. Using the user's position in `duplicateUsernames` as the suffix gives -1, -2 and so on. It also keeps each user's own casing. The user who keeps the original name presumably sits at index 0. `IndexOf` relies on record equality, and that should be fine because ids differ. The PriorDomain-PriorUsername form stays as it is. The test should pin down that "Twin", "twin-1" and "TWIN-2" all come out in one pass.